LoadGrillData in Store_Manager is harder to read than it should be. It builds a throwaway `temp` list, points it at GrillStoves, writes the saved values through that alias, copies each grill's buyBtn back onto itself, and finally assigns the list back to the field. A reader can easily take this for a defensive copy, or for a way to keep scene references apart from saved data. Neither is true. The load should simply restore each saved grill's price, name, level, cooking time and unlock state, plus each stove's isGrill, without changing what it restores. The same cleanup applies to the sibling loaders.

Today LoadGrillData allocates a new List<GrillStove> and then immediately overwrites it with this.GrillStoves, so `temp` is just another name for the same list object. Every write through `temp[i].grillTypes[z].grills[x]` lands on the same grill element as `GrillStoves[i]...`. The loops walk indices only while both the scene list and SaveData.Instance.grillStoves have an entry, and the same holds at the grillTypes and grills levels. Past those bounds, entries keep their scene values. The line `temp...buyBtn = GrillStoves...buyBtn` assigns a field to itself. The closing `GrillStoves = temp` reassigns the field to the object it already holds.

There is no behavioural bug, so the need is purely about clarity. The alias invites two wrong readings. One is that the method works on a copy and swaps it in at the end. The other is that buyBtn is being carried over from a separate original. Either could lead a later maintainer to "fix" something that isn't broken. I could make `temp` a real copy, but that would change semantics for no reason: callers and the inspector already rely on the scene's GrillStoves objects being mutated in place. So I'm writing straight into GrillStoves[i] and dropping the allocation, the self-assignment of buyBtn and the final reassignment. The index bounds stay exactly as they are, and so does the separate loop that restores isGrill per stove.

The same pattern sits in Upgrade.LoadGenericData, Plates_Manager.LoadPlateData and Juice_Manager.LoadJuiceData. I'll make the same edit there and drop comment text that mentions the alias, so the four loaders read alike. In those sibling loaders, the isPlates and isJuicer loops are fixed to entry 0 and still index the save list directly. That stays as it is.

A test should load a save with a different price, name, level, cooking time and unlock state, and assert that the scene's GrillStoves elements reflect them. It should also confirm that the GrillStoves list reference and each buyBtn are unchanged. It should cover a save list shorter than the scene list, with the extra entries keeping their scene values, and check isGrill restoration per stove.